Three failures need fixing. When no mail server port is configured, either in the system parameters or in the job ticket, the send-email routine throws instead of rejecting the call with its usual "required option not specified or empty." message. Thumbnails whose page text is not a number overwrite the highest numeric page instead of following it. Loading an unknown job ID crashes instead of logging a clear "Failed to load job" message. Scripts and tests rely on these clean failure messages.

In the mail path, the guard checks subject, recipient, sender address and server name for emptiness, but not `p_mail_server_port`. An empty port then reaches `int.Parse` and throws. A comment already admits this. The simplest fix is to add the port to the same emptiness check, so the caller gets the existing `p_error_msg` and a false return. I could switch to `int.TryParse` with a default port, but silently picking a port hides a configuration error. A non-empty, non-numeric port would still throw, which is probably worth a separate look. The test should blank `SYSTEM_SMTP_SERVERPORT`, send for a job whose ticket has no port, and expect exit code 1 with the message.

For thumbnails, `max_page_num` holds the highest numeric page, but the loop assigns `pg_num_int = max_page_num` before incrementing. The first non-numeric thumbnail therefore lands on that page, and with no numeric pages it becomes page 0. Using `max_page_num + 1` makes it continue after the highest page, and makes it page 1 when there are none. The comment needs to say page 1. In `add_jobid`, `Job_info.create_with_id` can return null and set `p_error_msg`, and the next line dereferences `ji`. With `ji?.get_master_job_file`, a null job skips the call, so the error from `create_with_id` reaches the existing log and false return. A test with job 99 should see "Failed to load job ID='99', errmsg=Job 99 not found."